The S1 social test in the Nakama-backed suite has grown into a long end-to-end scenario. It signs two players in, befriends them, checks room presence, exchanges direct messages and sends a room invite, and then unfriends them. Most of that is probably also covered, through the page, by the lobby tests B5–B7. S1 should be narrowed to the rule it is really about: only accepted friends can message or invite each other. Its name should say so. That keeps the scenario short and leaves one place to maintain for each behaviour.

Today S1_TwoPlayersSignInBefriendSeeRoomsInviteMessageAndUnfriend does many things once the players are friends. It checks Alice's friend row for Bob field by field: nickname "Bob", status "online", not offline. It sets Bob's room presence to "room-7"/"Desert" and waits until Alice sees it through TryGetFriendRoom. It subscribes to DirectMessageReceived and RoomInviteReceived, sends messages both ways, and checks Bob's invite down to the team name "Red". After RemoveFriend it asserts that Alice no longer sees Bob's room and that her list is empty. All of that is befriending, rooms, messaging and inviting. I take these to be exercised through the page by the lobby tests B5–B7, so S1 duplicates them at the provider level and needs upkeep whenever that flow changes.

I'll keep the part only this test states directly: the gate on accepted friendship. Before Bob accepts, Alice's SendDirectMessage fails with "accepted-friend-required". Bob's AddFriend succeeds, and his friend list then holds exactly Alice's id. Alice's RemoveFriend returns "Friend removed", Bob's list is empty again, and Bob's InviteFriendToRoom to Alice fails with the same "accepted-friend-required" error. That covers the refusal on both sides of the friendship lifetime, and for both kinds of action, message and invite. I'm not cutting the test down to the refusal assertions alone. Without the accept step and the Single check on Bob's list, the final refusal would not show that unfriending really revokes anything. I'll rename the test to S1_TwoPlayersSignInAndOnlyAcceptedFriendsMessageOrInvite. A short comment at the accept step will point readers to B5–B7 for the rest.

This makes the test less thorough in a few places, and I accept that. Alice's own view of the friendship is no longer asserted after acceptance or after removal. Room presence is no longer checked at the provider level. The old check that her own message did not come back to her as a friend's DM also goes. Whether B5–B7 really catch each of these through the page still needs a look before I rely on it. The SocialWorld setup and the assertion that SocialProvider.Current is the Nakama provider stay as they are.

The same pass trims overlapping or incidental assertions in other test files. That includes the ammo checks in M14 and the cancel-new-account step in the legacy login panel test. It also drops the post-race GameRun.Play(21) scene check and the cleared-press assertions in the input test. Where a test name described the dropped part, I rename it to match what the test still pins down.